On MySQL servers that treat schema names case-sensitively, searching or browsing a schema whose name contains uppercase letters finds no tables or views. Foreign-key reference pickers and trigger table lists come up empty too. The same steps work when the schema name is all lowercase. Every place that lists tables and views from information_schema should match the schema name exactly as the server reports it, so mixed-case schemas show their objects. The labelling of each row as Table or View must stay correct, and lowercase schemas must keep working as they do now.

Today every information_schema.tables query in this search code filters with `t.table_schema = LOWER('{0}')`. The schema name is escaped with `MySqlNameConverter.Instance.DoubleStringQuote(owner)` and then lowercased on the server before the comparison. There are three variants: tables only, views only, and a combined query that computes an `object_type` column through a CASE on `table_type`, with a fallback on `create_options`. The code picks the variant from the Table and View bits of `FindTypes`, or from `addTables` and `addViews`.

The bug comes from the lowercasing. `table_schema` holds the schema name in the case the server stored it. On a server that keeps names case-sensitive, a schema called `Sales` is stored as `Sales`, and `LOWER('Sales')` gives `sales`, so the equality never matches. Any schema whose name is not already lowercase returns zero rows. The owner value probably comes from the server's own schema list, so it already has the right case, and comparing it exactly is the correct filter.

I could lowercase both sides instead, the way the joined tables/views query in the object loader does with `LOWER(t.table_schema) = LOWER('{0}')`. That would merge two schemas that differ only in case on a case-sensitive server. It also wraps the column in a function for no gain. A plain equality against the escaped name is simpler and means exactly what we want. Whether that joined query should change as well still needs a separate look.

The hard part is keeping everything consistent. The query text is not only sent to the server. Later code compares `baseCmdText` by string equality against the same literals to decide how to read each row: by column name, and whether to call `AddResult` as "Table" or "View", or to branch on `object_type`. If I change the text where it is issued but not where it is compared, matching rows silently drop into the generic branch and get read wrongly. So every copy in this file has to change together: the query assignment, the direct `ExecuteReader` calls, the `else if` that chooses the information_schema read path, the three per-type checks, and the `String.Format` calls in the add-object path. The same `LOWER('{0}')` filter also appears in the constraint reference lookup, the trigger table list and the `MySqlObjectLoader` `SELECT *` query, including its `ASql` comparisons. Those need the same edit, or the behaviour will differ between screens. The extra `String.Empty` and quoted arguments passed to `String.Format` are still ignored, because only `{0}` appears in these texts.

One edge case: on servers configured to store names in lowercase, the stored schema is lowercase. If the owner ever reached us in a different case, the exact match would now miss where `LOWER` used to hide it. I expect owners to come from server listings, so this should not arise, but it is worth checking the callers. Escaping stays exactly as it is, through `DoubleStringQuote`.

A test should create a schema with a mixed-case name holding one base table and one view. It should then check three results. Searching tables only returns the table labelled "Table", searching views only returns the view labelled "View", and searching both returns each row with the label taken from `object_type`. The same test on an all-lowercase schema should give the same results as today. A constraint's reference-table list and a trigger's table list for the mixed-case schema should also be populated.